The S6001 module's page throws in its constructor because its catalogue entry has no variables, so the test that opens every module's page has to skip it. The page should open cleanly for S6001 too, and the test should cover every catalogued module with no exceptions.

Today the test in ProgettoIOTests builds a combined list from Config.ImpostazioniModuli.Moduli and ModuliRTU. It filters out Config.TipoModulo.S6001 with a comment saying its page throws in its constructor because the catalogue entry has no variables. For each remaining module it calls AggiungiModulo and then hosts a Finestre.ctlModulo in a Form. The cause is probably that the panel's construction assumes at least one variable, for example by indexing the first one or building a layout from a non-empty collection.

I want to fix this in the page or catalogue code so that a module with an empty variable list gets an empty or minimal page. I prefer that to a special case that keeps S6001 out of the test. That code is elsewhere and still needs a look. Once it is fixed, the exclusion in the test should go, so the loop runs over every module and RTU module. That way the test proves that a module with no variables constructs without errors, and it will catch any other catalogue entry that ends up empty later.